The item code is cluttered with explicit casts to object in places where they do nothing useful: collection identity checks against Inventory and Cabinet, a log message, a hashtable key lookup and an enum name lookup. They make ordinary logic such as "skip the Cabinet" or "is this the inventory collection" harder to read and look like they guard something special when they don't. I'd like these spots, and the matching check in the item collection class, written plainly. Behaviour must stay exactly the same, including which collections take quest reservations and where created or stored items go.

Right now ItemSystem compares ItemCollection references through object casts in several places. UpdateQuestStacks skips the Cabinet with (object)current.Value != (object)Cabinet. CreateItem sends items to itemCollection.CreateObject only when the collection is not Inventory. ReserveInventorySpace acts only when the collection is Inventory and ReachedMax is true. The storing path sets forceTargetInventory when the collection is Cabinet. The same pattern appears in ItemCollection, where a collection is checked against this and against the system's Inventory. On top of that, Debug.LogError receives a string cast to object, Hashtable.ContainsKey gets "LinkedItem" cast to object, and Enum.GetName receives the action boxed by hand.

None of these casts is needed for the code to compile. A string converts implicitly to object for LogError and ContainsKey. An enum value boxes implicitly when passed to Enum.GetName's object parameter. Overload resolution picks the same method with or without the cast, so those three are pure noise and can go without further thought.

The collection comparisons need more care. Casting both sides to object forces reference equality. Dropping the casts means the compiler uses whatever == and != ItemCollection provides. If neither ItemCollection nor its base ObjectCollection<Item> overloads those operators, and neither derives from UnityEngine.Object (which has its own overloaded ==), the result is reference equality again and nothing changes. I still need to check the class hierarchy before relying on this. If ItemCollection turns out to be a Unity object, the plain comparison would add Unity's destroyed-object null semantics. In these checks both sides are live, long-lived collections, so the outcome would probably be the same, but it would no longer be strictly identical. I also want to confirm that nothing defines an Equals-based operator on these types.

I am leaving the (UnityEngine.Object) casts around the item and itemGo null checks alone. Those cast to UnityEngine.Object, not to object. Whether they are redundant depends on the static types, and they are a separate question from this cleanup. Keeping them means that part of the behaviour is untouched. The comments explaining that the Cabinet skips quest reservations and the quick inventory stay as they are, because the logic they describe does not change.

The ItemCollection check has to change together with the ItemSystem ones. It is the same identity test against Inventory, and leaving one style in a single file would keep the confusion alive. After the change it reads collection != this and, when isStorage is set, collection != Inventory, with the same short-circuit structure as before. The intent is easier to see this way: a request for another collection is forwarded to that collection's CreateObject, unless this is storage and the target is the inventory.

Since this should be a no-op, the tests should pin down the current behaviour. UpdateQuestStacks must reach every collection except the Cabinet. CreateItem must go through CreateObject and CreateItemAppearence for a non-inventory id and take the inventory path otherwise. ReserveInventorySpace must act only for inventory items that have reached their maximum. Storing into the Cabinet must still pass false as the second argument to StoreObject. GetActionName must keep returning the enum member name and caching it in actionNames. A CreateObject call whose data contains a LinkedItem key must still pass isPlaced as true.